A shop's data currently comes from casting its Building's data to ShopData, so every shop prefab depends on the Building carrying shop-specific data. Each Shop should own and expose its ShopData directly, assigned on the component in the inspector. Building should remain reachable from the shop, and a Building with no hidden object spots assigned should not start out with a null array.

Right now Shop caches a Building in Awake via GetComponent<Building>() and derives Data by casting _building.Data to ShopData. That couples the shop's configuration to whatever data the Building holds. If a building's data is not a ShopData the cast throws. If Data is read before Awake runs, for example from an editor tool or another component's early setup, _building is still null. I want the shop to hold its own serialized ShopData field so the data lives on the Shop component itself and Data needs neither a cast nor an initialized cache. Building then no longer needs caching. I expose it as a property that calls GetComponent<Building>() on demand, so it also works before Awake. The small per-call cost is acceptable given how rarely it should be read. The summary comment gets reworded to match.

Existing shop prefabs need their ShopData assigned on the Shop component, and they probably still need a look. Otherwise Data returns null where it used to resolve through the building. Callers that relied on Building.Data being a ShopData also deserve checking. Alongside this, Building's _hiddenObjectSpots gets an empty-array default instead of null, so code iterating it is safe when nothing is assigned. A test should pin that Data returns the assigned ShopData and that Building resolves to the sibling component even before Awake.